The test harness starts every game with an unseeded random generator, so the random choices inside a game differ from run to run. A test can then pass one run and fail the next. Each test's game should play out identically every time, so that failures can be reproduced and assertions can rely on concrete behaviour.

The static Game harness refreshes statics, creates a temporary data folder, resets Host and copies StreamingAssets and the language sheets. It never fixes the state of UnityEngine.Random, so anything random, such as a creature's wander direction, changes per run. Tests then either avoid pinning that behaviour or check it loosely. I want to seed UnityEngine.Random with a fixed value right after Host.Reset, before any game data is loaded or a scene runs. That covers every test in one place, instead of each test seeding for itself or mocking randomness. One question still needs a look: whether FreshStatics or Host.Reset replaces the random state. If one of them does, the seed has to come after it.

A fixed seed makes the outcomes stable, but it also exposes assertions that were only loosely right. The WorldSight check on the baby's flipX compared the position against the literal 6f. I am tightening it so the facing direction is tested against the baby's starting x, with flipX set when it moved left. Other tests that assumed some particular random outcome probably need the same look once the sequence is fixed. The test to keep is that movement and facing agree for the seeded run, with Host.Errors still empty.